When a corporate return is saved, its home state's return is never calculated, and that state's tab shows none of its forms. This holds even when General Information names the state the corporation is resident in, for example California. A business return should file its resident state automatically, the way an individual return does.

Right now, after the early return, the method loops over whatever rows are in ind_label_state and processes each state. For a corporation, nothing ever puts its own state into that table. So a Form 1120 whose General Information names it a resident of California gets no CA rows, no calculated ca_ccorp_100 totals, and no CA100W on the CA tab. The resident state is already stored in the residentof field of the corporate label table that OLTBIZCommonFunctions.fnGetCorpLabelFields()[0] names. Before the state loop, I'll read that value and add a row for it, with state_filing_ind and st_incomplete_ind set to '1', if the state isn't already listed. Then the existing loop handles it like any other state.

Edge cases: I trim and upper-case the value, and I only accept two-letter codes, so blank or odd values are skipped. The existence check keeps saves from adding duplicate rows. The test starts a 1120 through the business header, fills General Information with a CA address, and checks that the resident state shows California. It saves and checks the stored net taxable income and total tax, then checks that CA100W appears in the CA tab's form list. To support the test, FillGeneralInformation becomes internal, and the header startup moves into shared helpers.